The photo editor test only checks that a picked photo is displayed and that saving queues it for upload. Cropping from the editor's application bar is never exercised. I want coverage that a crop really changes the image before save still queues the file correctly.

Right now the editor test opens PhotoEditPage and reads the photoViewer PanAndZoomImage. It asserts that the source bitmap is 2000 pixels wide, then clicks application bar button 1 to save. Finally it checks that uploadManager reports status 0 for "pic.jpg" with SDpath "f1". Nothing in it touches cropping. I'll rename the test so the name says it crops as well, and drive the crop through the application bar the way a user would. Clicking button 0 should enter crop mode, and the bar should then hold exactly two buttons. Clicking button 0 again should apply the crop, and the source should become 1600 pixels wide.

The width check has to go through Phone.Run, because the bitmap lives on the UI thread. Save is still button 1 after cropping, so the existing upload assertions stay as they are. Those assertions also pin down that a cropped photo still gets queued under the same name and SD path. Saving probably writes settings from a worker thread, which likely explains why setSetting now takes a lock.